If the stored subscriptions file cannot be read once, for example because it is briefly damaged, the subscription service keeps failing on every later request until the app restarts, even after the file is readable again. A failed load should not stick: the next request should read the file again and return the subscriptions.

The current test stores a subscription with credentials, reads the raw "subscriptions" file, and checks that the password does not show in plain text. It never checks what happens after a failed read. The service probably keeps its loaded result as a shared task or lazy value, so a faulted first load is handed back to every later caller. That is why one bad read lasts for the life of that service instance. I want to drop a faulted load so the next call reads the file again, while a successful load stays cached as it is now. Clearing the whole cache on every call would also fix it, but it throws away the reason for caching.

To test this, I keep the good file bytes by moving the buffer out of the using block and reusing the same store. Then I overwrite the file with a few garbage bytes and resolve a fresh service from CommonComposition. GetSubscriptions().Result should throw. I use ThrowsAny because the exception may come wrapped. Next I write the saved bytes back and ask the same service instance again. It should return exactly the one subscription with the matching Guid. Using the same instance is what proves the failure was not cached.